The two out flags that get_node_id_for_otch_type returns are named differently and misleadingly at every call site, for example bret/is_gost, canCreateOperationNode/nnopEx and is_found. Readers can't tell which flag means an error. The call sites should use consistent names that say what each flag means.

In this call the lookup for report type 1002 writes its two out values into is_gost and bret, and bret decides whether we bail out with the "accounts not configured" message. Neither name says what the flag means. Across the other callers the same second flag is called canCreateOperationNode, is_found, is_test_stream_acc_found or settings_missing. That reads as the opposite of what the code does with it, because a set value stops the rule from being inserted. The first flag gets equally arbitrary names.

I'm renaming both locals: the first out parameter becomes was_warn and the second becomes was_error. I'll do this at every call site, and where a name is already clear, like settings_missing or has_only_prod_nodes, I'll keep it. Behaviour must not change. Each branch has to keep testing the same positional out argument it tested before, including the 5002 check that looks at both flags. A careful swap is all that's needed, so no new test is required, only a compile and a review that the positions line up.